The car-shipping tests never check voucher printing. Both the car shipping screen and the container expenses screen have a "print voucher" checkbox next to the Print button. When the box is ticked, the screen should look up the vouchers for the current record and hand their ids to the vouchers report. Nothing confirms this today, so a broken lookup or a malformed report request would only show up when a user prints. We want tests that tick the box, press Print, and confirm that the report is asked for with the right voucher id for each screen.

The existing car shipping test opens a car and checks its fields, such as the transfer price of 350. It then moves on to creating a new car and finding its auction by number. It never presses btnPrint with ckbPrintVoucher checked. With the box ticked, the screen probably calls GetVchrIdCarShip to get the car's voucher ids and then posts to the report page with RepScreen=pgVouchersALL and a lstVchrIds list. The container expenses screen, pgContainerExpenses, has no test of its own. Its path goes through GetVchrIdContExp for the loaded container, which the comment gives as container 14.

For the car screen, I'll extend the existing test rather than write a new one. The car is already loaded and its fields are asserted, so the print step fits right after the field checks and before btnNew replaces the record. The container screen needs a new fact that starts the app, opens "Car shipping" then "Car ship container expenses", waits for the single floating window, and finds the pgContainerExpenses control in it. The navigation follows the pattern used by the other menu-driven tests.

Each print check follows the same steps. Set IsChecked on the checkbox through UiThread.Run. Clear ShownMessages so earlier page traffic can't match. Click Print, wait for the UI thread to go idle, then look in the log for a "Page: submit POST /RENVAREX/ReportPage.aspx?r=" entry that contains "&RepScreen=pgVouchersALL&lstVchrIds=" followed by the expected id. For the car that id is 31, and for the container it is 32.

I match the id with a trailing space, as in "lstVchrIds=31 ", so the assertion pins the exact list and not a prefix like 310 or "31,40". That depends on the logged message putting a space after the URL, which I still need to confirm in how submissions are logged. The ids depend on the fake service answering the voucher calls. If the fixture doesn't answer GetVchrIdCarShip and GetVchrIdContExp with 31 and 32, it needs those answers added. Matching in two parts matters because the r= parameter varies, so the test can only assert on the prefix and the voucher part.